Several page code-behind files in the associate app use local variable names that mislead readers. A variable holding the whole configuration object is called `cpf`. The plan chosen from the action sheet is first stored in `id` and then copied into a second variable. Constructor parameters are held in a one-letter `p`. Menu titles are kept in names like `itemPagina` or `titulo2`. These names make the menu setup, plan selection and reflective page creation harder to follow and review. The code should read clearly with no change in behaviour.

In this page, the block that adds the "inclusao_de_dependente" menu item reads `BaseApp.configuracoes` into a local called `cpf`. It appends a `MenuItem` with order 13 and writes the object back. Nothing about it is a CPF, so the name points readers the wrong way. In the plan picker, the result of `DisplayActionSheet` goes into `id` and is copied straight into `planoSelecionado`. That is one redundant step, and the value is not an id anyway: it is the "[associadoId] planoNome" label, or "Cancelar", or possibly null. In the reflective navigation code, `p` holds `construtor.GetParameters()` and is indexed for enum parsing and `Convert.ChangeType`.

I'll rename these to `configuracoes`, `planoSelecionado` (assigned directly) and `parametros`, and keep every expression the same. I considered restructuring more, for example reusing the parameters array as the loop bound in place of calling `construtor.GetParameters()` a second time. I am leaving the loop bound as it is so the rename stays purely mechanical. The reflective path still throws when no constructor matches the parameter count, and a rename should not quietly change that. The same rule applies to the sibling pages. There, `itemPagina` and `titulo2` both become `titulo`. In the financial page, the `menuItem` declaration set to null merges with its assignment, because the null-conditional chain already gives null when any link is missing.

No new behaviour is needed, so no new tests are either. Existing behaviour is what a check should pin down. The dependent menu item is added exactly once. Choosing a plan still maps the label back to the right `associadoId`, and cancelling or dismissing the sheet is handled as before. Pages opened through menu items with enum parameters still get constructed. Page titles still fall back to the XAML title when the config is missing. A compile is the main safeguard, since a missed occurrence would break the build.